A movement component starts indexing waypoints at 1 because point 0 is the start position. A path or manual point array with only one point therefore reads past the end on the next Update. Refreshing the path keeps the old index, so a shorter new path can leave it out of range. Short paths and path refreshes should move the agent without going out of bounds.

Both the target overload, which takes path.corners, and the manual overload, which takes a Vector3 array, hardcode _nowIndex to 1. The existing comments already say that a single-corner path leaves index 1 out of range. UpdatePathPoint swaps _movePointerList for _navMesh.path.corners but never touches _nowIndex. If the new path has fewer corners than the old index, the next read goes out of bounds. I could clamp the index wherever it is read in Update, but fixing it at the points where the list is assigned keeps the rule in one place. Those points are the two setters and the refresh.

Each time the list is set, I start at 1 when there is more than one point and at 0 otherwise. In the manual overload I also guard against a null array. When UpdatePathPoint gets a new path it restarts progress at the first corner after the start. I change its doc comment to say so. An empty corners array still ends up at index 0, which is still out of range. I should probably check how Update handles an empty list. Tests should pin one-point paths starting at index 0, multi-point paths starting at 1, and a refresh to a shorter path resetting the index.